The renderer is full of bare numbers that describe the game world: the minimum world height, the shell's drawn radius, how long trail smoke lasts, the mortar's draw scale, breech height and tube length, and the capacity of the shell snapshot list. Several of them copy values the simulation uses separately, such as the smoke lifetime and the shell's terrain tolerance. If one side changes, the picture drifts away from the physics without warning. Each shared quantity should be defined once and read by both the simulation and the renderer, and what appears on screen should stay exactly the same.

Right now the renderer hardcodes world facts that the session also knows. The world height floor is 220 in the layout math. Shell dots are drawn with radius 0.55, and the session uses that same 0.55 as the terrain clearance when it decides whether a shell has landed. The trail fade divides by 3, which matches the session's rule that smoke is pruned at an age of 3 seconds. The mortar drawing scales by 1.5, pivots 1.85 m above the base, and uses a 13.75 m tube. The shell snapshot list is preallocated at 24. None of these values are linked to their counterparts, so tuning gameplay silently breaks the visuals. The trail fade is a clear example: if the smoke lifetime changes, the alpha ramp would no longer reach its floor at the moment the points are pruned.

I want each value to exist once and be read by both sides. World-scale values go in a physics-namespace home, WorldUnits: default height, default width, shell radius and gravity. The smoke lifetime sits with the trail smoke as TrailSmoke.Lifetime, and the mortar's drawing dimensions go in MortarDims. The renderer needs a using for Mortar.Game.Physics. The shell snapshot capacity should come from the session's live-shell cap, GameSession.MaxLiveShells, so the list is sized to match what the session allows. That only affects the initial allocation, not behaviour.

I could just leave comments linking the numbers, but comments already exist here and the values have still been copied. Named constants let the compiler enforce the link. I'm keeping purely cosmetic numbers literal, such as colours, stroke widths and the rounded-rect offsets on the tube, because nothing else depends on them. There is one odd literal, 0.44099995, for the tube's highlight height. It is really 21% of the 2.1 m tube thickness, so I'm writing it as 2.1f * 0.21f. The float result should be the same value, and the intent becomes readable.

The session changes alongside. The angle and power clamps use ShotSimulator's min and max, and gravity uses the shared constant. Debris gravity becomes gravity times 0.55 instead of the precomputed 5.3955, which is 9.81 × 0.55. The landing tolerance uses the shell radius, and the snap height uses half of it, matching the old 0.275. The smoke prune uses the lifetime, and the scenario world width uses the shared default, which must still be 420. On the UI side, the power nudge clamps to the slider's own Minimum and Maximum instead of 30 and 100. While I'm in the renderer I'm also dropping two redundant int casts: byte plus or minus an int literal already promotes to int, so the results don't change.

The edge cases all come down to keeping the values exact. DefaultHeight must be 220, ShellRadius 0.55, Lifetime 3, DrawScale 1.5, and the breech height and tube length 1.85 and 13.75. Gravity must stay 9.81 so that debris still falls at 0.55 g. If any constant is off, the change stops being a pure refactor.

Tests should pin the trail alpha curve at the documented points: 160 at age 0, 90 at age 1.5, and 20 at age 3 or more. They should also check that the drawn shell radius equals the landing tolerance, and that the world height floor and the mortar geometry still produce the same layout as before. A session test should check that the landing snap sits at half the shell radius above the terrain.